Under Mono, calling ParseInDocument on the DraraRen COM wrapper does not pass the caller's values in. The code text, the text document and the two flags arrive empty or defaulted, so parsing a document fails or ignores the caller's settings. Each ref argument should carry its value in and return the updated value, on the interface and on the class alike.

ParseInDocument is declared on both the interface and the implementing class. Every ref parameter there carries an explicit [In, Out]: the BStr Code, the TextDocument interface pointer, and the bIgnorePrompt and bIgnoreCodeReposition flags. In C# a ref is already in and out, so the attributes add nothing on .NET. Mono, however, hands nothing in through a ref marked [Out], and the callee then sees empty or default values. The fix is to drop [In, Out] from these parameters and keep the MarshalAs attributes. Forcing some other marshalling would change the COM contract, which I want to leave alone. The class and the interface must match exactly, including DispId 0x60030011 and the BStr return.

ParseCodeFunction and GetMemberReturnType still use the same [In, Out] ref pattern and are probably affected in the same way. I am limiting this change to ParseInDocument, and those members still need a look. I am also adding a note to the interface's doc comment explaining why the attributes are missing, so nobody puts them back. A test should call ParseInDocument under Mono with a non-empty Code, a real TextDocument and true flags. It should assert that the callee receives those values and that any values it changes come back to the caller.